The login request, and other calls like it, has to send an Api again on its own when the transfer itself fails. Today an Api can only be sent once. Callers want `RequestWithRetry(callback, retry, delay, delayMax)` with a plain `(Error, T)` callback, so a brief network drop does not fail the flow.

Today `Request<T>` hands the Api to `ApiRequester.Instance.Request` and forwards the error, response and headers through `callback.SafeInvoke`. `SafeInvoke` is an extension in `Nyanko.Utilities`, so this file needs that using directive. `ApiRequester` makes exactly one attempt. On a WWW failure it reports an `Error` with `isWWWError` set. Server errors and deserialize failures come back as ordinary errors.

I don't want to put a retry loop into `ApiRequester`, which is shared by every call. Instead I'll add a method on the Api that builds an `ApiRequestRetryer<T>` and returns it, so the caller keeps a handle. I pass it the Api, the retry count and the delay bounds, and adapt its three-argument callback down to the `(Error, T)` shape that `GameController`'s login expects.

The headers are dropped on this path. I still need to check the retryer's constructor signature and how it uses `delay` and `delayMax`. A test should pin down three things:
- WWW errors are sent again up to `retry` attempts in all, then `Error.NetworkError` is given.
- Server errors reach the callback at once, without a retry.
- A success passes the response through.